In the profile editor, a pose dropdown does not expand or show its selection when the current pose is the first item in its group. Separately, the username availability check keeps results from an earlier response after a failed lookup. Both make the editor show stale or missing state.

When building a pose group, the code calls CreateParentDropDown and gets back the parent item plus its child items in tuple.Item2, with snapIndex as an out value. It then expands the parent and adds the children only when snapIndex is greater than 0. That test misses the case where the selected pose sits at index 0, so that group stays collapsed even though it holds the current pose. Comparing against zero or -1 would rely on assumptions about what snapIndex means when nothing matches. It is clearer to ask the children directly whether any ProfileBaseSelectableData has Selected set. I would still leave snapIndex in place, since it is probably used elsewhere for scrolling.

In UsernameAvailabilityCallback, m_UsernameData is only assigned when usernameData is non-null. A null response therefore leaves the previous result in place, and a taken or stale username could look valid. I would clear it first. Tests should cover a group whose first pose is selected, and a null callback after a successful one.